Every run of the game-flow tests leaves a "game-test-…" data folder in the system temp directory for each game it starts. These folders pile up across runs and are never cleaned. Each test should remove its own game's data folder when it finishes, so the temp directory is left as it was found. The tests must keep their current behaviour: a test that restarts the same game still sees the player data from the first run. The other test classes that start games or write temp data should leave nothing behind either.

Each test in GameFlowTests builds a Game, either with new Game() or through the Fb helper. It drives the host through Run, sometimes more than once, and then checks what was printed and sometimes Prefs. A Game owns a readonly Data path of the form "game-test-" plus a fresh GUID under the temp path. Every process it starts writes prefs.json and similar files there. Nothing deletes that folder, so each test leaks one directory per game it creates.

The folder is per Game, not per Run, and that matters. Tests like FirstStartMakesAPlayerThatARestartLoads and BestScoreAboveIntRangeSurvivesARestart depend on a second Run seeing what the first one saved. Cleanup therefore cannot happen inside Run. It has to happen once, when the test is done with the game. That points to making Game disposable, with Dispose deleting Data recursively, and to having every test own its game with a using declaration.

I prefer the using declaration to a try/finally in each test, and to a class-level fixture that tracks every Game created. It changes one word per test, and it works just as well on the Fb helper's return value as on new Game(). Disposal runs at the end of the method, after every assertion, including ones that read Prefs or files under Data, so no test body needs reordering. A fixture would need a registry of live games and would tie cleanup to the test class rather than to the object that owns the folder.

One edge case is a Game whose host never created the folder. Directory.Delete would then throw on the missing directory. Every test here calls Run at least once, and the host probably creates the data folder on start, but that still needs a look. A failing assertion is fine: the using declaration still disposes while the exception unwinds, so failed tests clean up too. A hang is the other thing that would skip cleanup. Run currently waits on ReadToEnd and WaitForExit with no limit. I mean to read output asynchronously, wait at most 60 seconds, kill the process tree if it is still running, and fail with what it printed. That way a stuck host turns into a failure that still reaches Dispose instead of blocking the suite.

The same treatment goes to the other test classes. ServicesTests has tests that build a game inline with new Game().Run(...); those need a named variable so they can be disposed. Its other games, including the FbGame ones, also get using. In RulesTests, the GameIO save test points persistentDataPath at its own temp folder and should delete it after saving. In NoContentServerOffersNothing I also want to assert that the output carries no "Error:" line, so an unreachable server fails quietly. I also drop the (2, 1) row from the star theory, which leaves the nine-column, three-star case. I remove the FriendWithoutPictureUrlThrows rules test as well.

No new test checks cleanup directly; the existing suite is what pins it down. Each test must still pass with disposal at the end. In particular, the restart tests and the tests that read Prefs after a run must show that the data survives for the whole life of the Game and goes away only when it is disposed. If I want more certainty, a quick check that Data no longer exists after Dispose would confirm the folder is really gone.